Opening a material in the sanitary browser crashes in several situations that should be harmless. If the material's texture file is missing from the database images folder, loading the material throws instead of showing an empty preview. If a material's stored real measurements fall outside the range the size sliders allow, both loading the material and restoring its saved values throw. Reading image size and resolution from a file is also unreliable. The material should always open, with sensible slider positions, while the text boxes still show the material's actual stored measurements.

Loading a material builds the texture path from the database path, the database ID, the "images" folder and the texture file name, then calls Image.FromFile on it right away. A comment already notes that this happens before the later existence check, so a missing file throws a FileNotFoundException and never reaches the placeholder sizes. I want to load the image only when File.Exists is true and otherwise pass null to m_pictureBoxSource.Image. The code further down already checks existence and falls back to placeholder sizes, so it should handle the null case. I still need to confirm that nothing between the assignment and that check dereferences the image.

Next come the trackbars. Their Maximum is the pixel width or height times a scale factor, Minimum is 1, and Value is set straight from REAL_MEASUREMENT_X and REAL_MEASUREMENT_Y. The scale factor is supposed to keep values in range, but nothing guarantees it. A very small texture, the placeholder sizes, or a measurement of zero or below can land outside the range, and then the TrackBar setter throws. I considered widening Maximum to fit the measurement. That would change the slider's meaning and still would not cover values below the minimum. Clamping with Math.Max(Minimum, Math.Min(value, Maximum)) is local and predictable. I apply the same clamp in the restore path inside the _blockEvents block, whose comment says outright that it throws on out-of-range values.

Clamping creates one side effect. The restore path currently writes m_trackBarX.Value into the text boxes, so after clamping they would show the clamped number instead of the real measurement. That would quietly change what the user sees and could later get saved. So the text boxes should take CurrMaterial.REAL_MEASUREMENT_X and REAL_MEASUREMENT_Y directly. I should also check the load path to see whether it fills the text boxes from the trackbar, because it would have the same issue.

The size and DPI helper opens a FileStream and calls Image.FromStream three times on the same stream without rewinding it. The first decode moves the position, so the second and third reads of HorizontalResolution and VerticalResolution can fail or return garbage. None of the three images is disposed either. Seeking back to the start each time would work, but decoding three times is wasteful. I will decode once inside a using block and read Size, HorizontalResolution and VerticalResolution from that single image. The width and height outputs keep the same meaning.

Edge cases: a measurement of exactly 1 or exactly Maximum must pass through unchanged. Values cast from a fractional REAL_MEASUREMENT truncate just as before. A null preview image must not break whatever reads m_pictureBoxSource.Image later, which still needs a look. The TrackBar property order matters: Minimum and Maximum are set before Value in the load path, and the restore path relies on the range already set, so the clamp reads the current bounds.

Tests should cover these cases. Loading a material whose texture file is absent must not throw and must leave the preview empty. A material whose measurements exceed the slider maximum, or are zero or below, must load with the sliders at the bounds. After restoring, the text boxes must show the original measurement values, not the clamped ones. The size/DPI helper should return the correct width, height and both resolutions for a known image file.